The text editor can export and import RTF, TXT and HTML, but the only way to view a note as a web page is to save the HTML and open it by hand. Users want one menu action that saves the note as HTML and opens it in the app's browser.

Today the editor's HTML menu item writes markup into RichTextBox2, and the existing test confirms that the body paragraph parses back as "Hi". Nothing goes further than that. The browser form, Form15, probably isn't reachable from the editor at all. I want a SaveHtmlAndOpenInBrowserToolStripMenuItem that saves the note as HTML in the folder held in TextBox7, named after the note plus ".html". It should then show Form15 with that path in its ToolStripTextBox1 address box. Reusing the existing HTML export and the existing browser form keeps the output the same as a plain HTML export and avoids a second renderer.

I still need to check how TextBox7's path is joined with the file name. The test expects plain concatenation, so TextBox7 probably already ends in a separator. I also need to check how Form15 is navigated to a path. The test extends the existing round-trip case so that after the HTML export it clicks the new item. It then checks that Form15 is visible, that the address text equals TextBox7.Text followed by "note.html", and that no messages were raised.